When the main menu has exactly eight entries, the sizing pass on device never finishes. The last entry is index 7, so the dark backdrop is never resized to the screen and the main-menu sizing flag is never set. As a result, font sizes are recalculated on every frame. The wanted outcome: on device, the main menu sizes itself once. Entry 7 should keep its larger font, and the dark backdrop should be scaled to the screen every time, whatever index the last entry has.

In touchCanBeUsed, the main-menu loop sets each entry's fontSize to (int)(Screen.width * ratio). On the last entry it branches. If that index is 7, it only bumps the font by 1.23. Otherwise it sets _MG.dark_rect's GUITexture pixelInset to a screen-derived rect and sets IS_FONT_SIZE_SET_Main to true. The existing comment admits that with index 7 the sizing repeats every frame. That is the cause: the backdrop resize and the flag sit in the else branch, so an eight-entry menu skips both.

I want to keep the 1.23 enlargement for entry 7 and move the backdrop resize and flag assignment out of the else, so they run for the last entry in every case. I could instead drop the i == 7 special case or set the flag after the loop. Either would change how entry 7 looks, or would be a bigger restructuring than needed. For menus whose last index is not 7, behaviour stays the same. For an eight-entry menu, entry 7 gets its enlarged font first, then the backdrop is resized, then the flag is set. The comment above the last-entry block needs rewriting to match.

The doc comment on insideUnityEditor currently contrasts it with touchCanBeUsed by saying the editor sets the flag regardless of index. Once the device path also does that, the contrast is gone. The remaining difference is that the editor path leaves the dark backdrop alone, so the summary should say that. I should still check the editor body to confirm this.

A test should use an eight-entry menu on a 1280x720 screen. It should check that IS_FONT_SIZE_SET_Main becomes true after one pass and that entry 7's fontSize is (int)(1280 * ratio * 1.23f). It should also check that pixelInset is (-256, -240, 1280, 1228).